Typing a non-numeric value into the province field of the third-party form currently crashes with a conversion exception during validation. Non-numeric input should instead be treated as a province that does not exist, so users get the normal validation feedback rather than an unhandled error.

Right now, when sProvincia is neither empty nor "0", the code calls Convert.ToInt64(sProvincia) inline and passes the result to Tablas.Provinci.ExisteProvincia along with the main connection from BBDDOrathor. Any text that isn't a valid Int64, such as letters, a lone space or an out-of-range number, makes Convert.ToInt64 throw before the existence check runs. The comment above it already says the province is looked up as a number, so the assumption is known. It just isn't guarded.

I'll parse with long.TryParse into a local and short-circuit the condition, so ExisteProvincia only runs on a successful parse. A failed parse then falls into the same path as a missing province, which I'm reasonably sure is the branch that sets the error on objErrorProviderRetProvincia, though I should confirm that. I could wrap the call in try/catch instead, but TryParse says what I mean and avoids using exceptions for ordinary input. A test should cover a letter string, a value past Int64's range, and a valid existing code, and check that only the valid code clears the error.